The bot's decision routine is hard to read and review. Its locals are named num through num10, array, source, source2 and source3, so you cannot tell which value is the decision delay bounds, the idle chance, the ally object cap, the lane count, or the per-lane enemy, ally and neutral sums. The lane pressure formula also carries no-op multipliers and a zero offset on the random key. I want these names to say what they hold so anyone tuning the bot's behaviour can follow it. The behaviour must stay exactly the same: same random calls in the same order and same results.

The decision routine resets the frame counter and draws the next decision delay from random.Next between (10 - skill) * 15 and (10 - skill) * 25. It then rolls a 30% idle chance, refuses to act when the bot's team has 50 or more objects, and scores each of two lanes. For each lane it collects enemy, ally and neutral-bonus objects whose lane matches or that sit in the common zone. It sums dps and health for enemies and allies, adds 10 per unit of count difference with neutrals counted double, and spawns a unit in the lane with the highest score, using a random key from 0 to 3. A separate helper walks a power chain by index and returns true at the first index that has targets.

None of this logic is wrong. The problem is that every intermediate value has a placeholder name. The comments do the explaining, so a reader has to match "30%" to num4 and "50 objects" to num5 by hand. The same goes for the three sources and four sums in the lane loop. min and max only copy num and num2 and add nothing. The scoring line multiplies two terms by 1, and the key is num10 + Next(0, 4) with num10 fixed at 0. That reads as if some bias were meant to go there.

My plan is a pure rename and tidy-up. The delay bounds become minDelay and maxDelay and feed random.Next directly. num3, num4 and num5 become laneCount, idleChancePercent and maxAllyObjects. array becomes lanePressure, and the sources become enemiesInLane, alliesInLane and neutralsInLane, with enemyDps, allyDps, enemyHealth and allyHealth for the sums. The misleading laneIndex, which actually holds the maximum score, becomes maxPressure. In the chain helper, num becomes chainIndex. I keep these as locals rather than promoting them to fields or constants. That would widen the change, and it would invite tuning through another path when the goal here is only readability.

The subtle part is determinism. This bot probably feeds commands into a simulation that may be replayed or kept in lockstep. So the sequence of random calls must not change. That means the delay draw first, then the idle roll, then Next(0, 4) for the key, with the same arguments each time. Dropping num10 and the "1 *" factors changes no value, because adding 0 and multiplying by 1 are identities on int. The (int) cast still applies only to the health difference, so truncation is the same. The evaluation order of dps and health before the cast does not matter, because the sums have no side effects. Tie-breaking also stays the same: IndexOf on the list still returns the lowest lane id that holds the maximum. The chain loop still recomputes the chain count on each pass, and I leave that alone.

Nothing outside the file should need changes, because only local names move. The fields command, nextDecisionFrame, frame, skill and random keep their names. I should still check that no comment elsewhere refers to the old local names.

A test should pin down behaviour with a seeded random source. Given a fixed simulation state and skill, it should check the produced command's laneId, key and frame, and the resulting nextDecisionFrame. It should cover the idle path and the ally cap path returning null. It should also cover a two-lane tie that selects lane 0, and a state where common-zone objects count toward both lanes. For the power helper, one test should confirm it returns true when a later chain index has targets and false when none do.